The sitter and the up-down opponent each get their own capsule in the test levels, so a ball thrown at them can be stopped as if they were the jumper. The game itself only stops a ball on the jumper's body. So the test scenes do not match the real rule, and nothing checks it. The level setup should give only the jumper a hittable body. The mode test should prove that a shot at the rotating basket is not stopped by the sitter.

Today Opponents in the level builder calls Capsule(model) for the sitter's and the up-down player's playerGfx, so both carry colliders that Ball may treat as a hit. The rule is that only the jumper's body stops a ball. I want playerGfx to point at the rig's existing "player" node instead. The animation scripts still get an object to show and hide, but no second capsule. The comment above Opponents needs rewording to match.

In the stage 3 test, the current code just waits for the basket to turn round and back, then calls Shoot once and expects halftime. That never throws a ball while the sitter is working. So I wait until the sitter's animation IsPlaying("RotatingBasket"), aim at the basket and press. The basket turn and both turn_basket sounds are checked as before. Then I assert the log does not contain "[audio] play interception".

A shot fired while the basket is turning may miss, so halftime might not come at once. I loop: wait for halftime or for aiming to come back, and shoot again when aiming. The cap is four tries, so a broken flow fails with "no halftime" instead of hanging. I keep the last screen so I can still assert the sitter's court line is gone at halftime.

The up-down opponent's capsule goes away too, but this test does not cover it yet, so that probably needs a check of its own.